When a player has no abilities, their saved ability list contains a placeholder None entry instead of being empty, because the prefs store could not hold an empty enum array. Empty ability lists should save and load as truly empty, so the stored data matches the player's state.

Right now Save writes the abilities through SetEnumArray, but when m_abilities is empty it writes a one-element array holding GameManager.PlayerAbilities.None. Load then reads the array back and removes None from the list, as the comment says, because the pref array can't hold an empty list. That workaround only exists because of a limit in PlayerPrefsExt. The real need is for the prefs layer to round-trip an empty enum array, which probably has to change in PlayerPrefsExt itself. Once it can, PlayerData should simply write m_abilities.ToArray() and read it back as is, with no sentinel in either direction.

A test should set an empty PlayerAbilities array on a key, restart, and assert that GetEnumArray returns empty. It should sit apart from the case of a key that was never set, which already reads back as empty. One thing still needs a look: existing saves that hold the old [None] placeholder. Once the Remove call is gone, Load no longer strips None, so those saves probably need some handling.